The episode 4 tutorial manager is hard to read and fragile. Its camera-pan coroutines keep their destination in variables called "temp", and the fade-to-black code holds the whole material colour in a variable called "materialAlpha". The scene it returns to after the tutorial is given as a bare `1` in two places: once when loading and once when checking which level was loaded. Anyone changing the build's scene order has to hunt these numbers down. I want the names to say what they hold and the scene reference tied to a named level. Gameplay must not change. The same cleanup applies across the other episode tutorial managers.

Two camera-pan coroutines in this manager work out a destination. The first one uses the last contestant's death position, offset by 12 on z, and keeps the camera's y. The second one takes the surviving contestant `mobControl.mob[0]` if the mob list has any entries. Both lerp the camera from a cached `camStart` toward that point while `t` climbs, then snap it there. The destination lives in `tempX`, `tempY`, `tempZ` and `temp`. That name hides the fact that it is the pan's end point, even though it is used three times: in the lerp, in the final snap, and in the build-up. I'll rename these to `targetX`, `targetY`, `targetZ` and `targetPos`. The maths stays exactly as it is, including the `- 12` offsets and the override from the first mob entry.

The fade-to-black coroutine reads `renderer.material.color` into `materialAlpha`. It then writes `a` through a separate `newAlphaValue` and assigns the colour back. The variable is a full `Color`, not an alpha, so I'll call it `materialColor` and put the `Mathf.Lerp(0, 1, t)` straight into the `.a` assignment. `Color` is a struct, so the write-back to `material.color` each frame must stay; only the intermediate local goes. `t` can overshoot 1 on the last frame, but `Mathf.Lerp` clamps, so the final alpha is still 1, same as now. Near the top of the file there is also a one-use `pos` local before `gameCamera.position` is set. I'll build the vector inline there. `x`, `y`, `z` stay as they are.

The more meaningful part is `LoadEpSelect` and `OnLevelWasLoaded`. Both hard-code level index 1. If the build order changes, one could be updated and the other missed. Then the manager would load one scene and wait for another, and `LookForMenuManager` would never start. That would probably leave this object, which is marked `DontDestroyOnLoad`, hanging around for nothing. I'll use `(int)LevelOrder.Game` in both places so they can't drift apart. I could instead add a private constant in this class. But the same literal very likely appears in every episode tutorial manager, and a shared named level order is the better single source. Before relying on it, I need to check that `LevelOrder` is available to this class and that `Game` really maps to the scene at build index 1. Otherwise this quietly changes which scene loads.

I'm choosing not to restructure the two pan coroutines into a shared helper, even though they are nearly identical here and again in the ep5, ep7 and ep8 managers. That would change control flow around `Time.timeScale` and the Dave activation that follows the first pan. I want this pass to be renames and literal replacement only, so any change in behaviour would point straight at the level-index swap.

The same renames go into the ep5, ep7 and ep8 tutorial managers: the `temp*` to `target*` change and `materialAlpha` to `materialColor` with the inlined lerp. Their `LoadEpSelect` and `OnLevelWasLoaded` probably carry the same bare `1` and need the same treatment. I'll check each one rather than assume. The remaining episode managers probably follow the same pattern and need a look too.

For verification, the key check is that finishing the tutorial still loads the same scene as before, and that `OnLevelWasLoaded` still sees a matching index and starts `LookForMenuManager`. A test should pin `(int)LevelOrder.Game` to the build index the menu scene actually uses. Beyond that, a playthrough should show that the camera still ends exactly on the death or survivor position offset by 12 on z, and that the fade layer still reaches full opacity.